When the menu is opened and closed with Escape during a level while music is still playing, closing the menu seems to start the saved music over instead of letting it carry on. During the special ending this can upset the credits timing that leads to unlocking A11_Credits and reopening the menu. Closing the menu should leave music that is still playing alone and only bring music back when it has actually stopped.

When MenuActivator closes the menu, it checks AudioManager for music that OpenMenu saved. If there is some, it always calls PlayMusic on it with 0.5. If there is none, it stops the music. That makes sense when opening the menu really stopped the track. If the saved track is still playing, though, PlayMusic on it probably starts it again, and the ending's credits clock loses its place. The fix is to ask AudioManager.IsMusicPlaying about the saved clip first and only call PlayMusic when it is not playing. I keep the branch for "no saved music, stop" as it is. The other option, changing PlayMusic itself to ignore a clip that is already playing, would touch every caller, so I keep the guard inside the menu-close path only.

The existing ending test does not go through this path. It fakes the menu by switching the ending object's active state, so the close-menu code never runs. I want it to press Escape for real. That means loading scene 2, because Escape opens the menu only outside scene 0. The test opens the menu, waits 0.6 seconds, and closes it. I lengthen the credits clip to 1 second, probably so it cannot end inside that wait. Since the Escape path is now exercised, ResetStatics also has to reset LeaveGame.inactive so state does not leak between tests.

The test should check that the menu ends up closed and that the music time is still between the saved position and position + 0.1. It should also check that A11 is not yet unlocked at that point. After running on, A11 should unlock, the menu should reopen, and the ending object should be hidden. Since closing the menu also goes near Lighting2D.ReInitialize, a lit level should still have exactly one lighting camera for its camera after a menu round trip.